The postal carrier types, among them WebToolsAccountType and WebToolsPostalType, take their settings dependency in different forms: some want CarrierSettings and others want ShippingSettings. Wiring them up is inconsistent. Every postal carrier constructor should accept the same single settings dependency, so registration and construction stay uniform.

Right now WebToolsAccountType asks for a CarrierSettings, and WebToolsPostalType asks for a ShippingSettings. Both pass a PostalRateSource and the settings straight to their base constructors and do nothing else. The same split shows up across the other postal types. The USPS, Endicia and Express1 classes each take one or the other older settings type. The cause is a base hierarchy that was never unified. Each subclass echoes whatever its base happened to ask for. The fix is to take ShippingSettingsManager2 everywhere. I would rather do that than keep the two older types and add adapters, because these constructors only forward. Changing the parameter type costs nothing here, as long as the base classes already accept ShippingSettingsManager2.

So the base constructors of WebToolsAccountType and WebToolsPostalType probably have to change too, along with the Usps, Endicia and Express1 bases. The container registrations and any direct callers that pass the old settings objects need a look. A test should resolve or construct each postal type with a ShippingSettingsManager2 and confirm that the base receives that same instance.